On the coupon detail screen, the available balance reads in euros ("€ disponibles"), but the loyalty programme counts points everywhere else. It should say how many points the member has. Also, the side menu opened from the home screen should offer a "Mes bons" entry so members can reach their vouchers.

Today, tapping a coupon's cost (for example "50") opens a screen with "Bon : Un café offert" and a balance line ending in "€ disponibles". The home screen shows the balance as "420\npoints", and coupons are priced in points ("Obtenir ce coupon\n50", "Pas assez de points\n5000"). So a euro amount on the detail screen is inconsistent and probably confusing. I want that line to read "Vous avez", then the number, then "points disponibles", on separate lines to match how the home screen lays out the points count. I'll take the figure from the member's point balance rather than converting anything. The label template may live in a resource or view, which needs a look.

Separately, the menu should list "Mes bons". I'll extend the home-screen test to open the menu and check for "[Mes bons]". The voucher test should pin down the exact three-line text, not just a fragment, so the euro wording can't quietly come back.